Job data must be loaded after attribute data. Right now jobs are loaded before attributes, so any part of job setup that needs attribute information runs before that information exists. The game data should load in an order where attributes are ready by the time jobs are read. Both the resource-loading path and the queue-consuming path have to stay in step.

Game data is loaded in two steps. First, raw resources are put into a queue in a fixed order: item, magic, exp, job, attrib, monster, aievent, stage, and so on. Then the same queue is read back in matching order, and each table's Load is called, for example _GAMEDATA_<_JOBDATA_>.Load and _ATTRIBDATA_.Load. The two orders are tied only by position. Swapping one side alone would send the attrib bytes to the job loader, and the job bytes to the attrib loader. So I move "job" after "attrib" in the enqueue list, and I move the _JOBDATA_ load after _ATTRIBDATA_ in the dequeue sequence, both in the same step.

Job loading probably reads attribute data, or it will once the companion changes elsewhere land. I can't assume that, so I'll confirm which job code reads _ATTRIBDATA_. I'll also check that no other loader sits between them and depends on jobs being loaded before attributes. If the project has other places that enqueue data, such as a different prefix or an asset bundle path, they need the same reordering. A test should load all data and assert that job entries resolve their attribute references correctly. It should also check that every table gets its own resource, with no shifted queue positions.